When the user types or presses navigation keys quickly, selecting and scrolling to a matched element runs as independent background work. The selections can then land out of order and highlight the wrong item. Selections should be applied in the order they are requested.

Right now `Select(int index)` fires `Task.Factory.StartNew` for each call. The task scrolls `_elementCollection[index]` into view and passes it to `_command.Select`. Each call is an independent task on the thread pool, so two rapid calls have no ordering guarantee. An earlier selection can finish after a later one and override it. UI Automation calls like `ScrollIntoView` can be slow, which makes this likely during quick key repeats. I'll keep a `_selecting` field holding the last started task, seeded with an already-completed task. Each new selection chains onto it with `ContinueWith`, which serializes the work without blocking the caller. A lock around the body would serialize too, but it would not keep FIFO order, and it would tie up pool threads.

There is an edge case. `ContinueWith` runs even if the previous task faulted, so one failed selection doesn't stall the queue. The caught index still refers to `_elementCollection` at run time, though, and it probably needs a look if the collection can be replaced in between. The other file's drawing path gets the same chaining plus a lock on `_input`. A test should show that rapid successive `Select` calls finish with the last requested index selected.